Raising an incident with photos, or saving it as a draft, misbehaves on phones set to a non-US locale such as German. Dates are meant to be "MM/dd/yyyy" but come out in the phone's own format. Camera photo names are built from the current time in a locale-dependent form. Preview images can come up blank. The left and right photos can end up stored against the wrong side. Changing the date on a draft loses its time. The portal should receive the chosen date and time in the expected format, and each side should keep its last picked photo, whatever the phone's locale.

The views call IncidentDatePicker.Date.ToString("MM/dd/yyyy") with no culture. Under de-DE the "/" becomes the culture's date separator, so the portal gets dots. Camera files are named from $"{DateTime.UtcNow}.jpg", which carries the culture's separators, colons and spaces into a path. Each preview sets Image.Source to a FromStream lambda that returns selectedImageFile.GetStream(). The renderer may call that lambda more than once, so the second read can get an exhausted or disposed stream and the picture stays blank. On the raise page, the gallery handler for the right side writes uploadpath and the camera handler writes pickpath. I think these are crossed with whatever fills LeftsideImage and RightsideImage when the draft is saved, but that still needs a look. In the draft view, OnIncDateSelected puts only the date into INCDATE and drops the time.

The fix is to format with CultureInfo.InvariantCulture everywhere these dates are built, including the target-date label in the validate view. Photo names should use a fixed "yyyyMMddHHmmss" pattern. Each image lambda should open a fresh File.OpenRead on the picked path rather than reuse one stream. The two path assignments on the raise page should be swapped. OnIncDateSelected should rebuild IncidentDateTime from the date and IncidentTime before storing it in INCDATE.

To pin this down, the draft test runs under de-DE. It picks camera then gallery for the right side, and gallery then camera for the left, so the last pick wins on each side. It checks each preview through Shows, which reads the stream the way a renderer does. In the stored draft, LeftsideImage should end in ".jpg" and exist on disk, and RightsideImage should end in "-gallery.png". Then it opens the draft, sets the date to yesterday and midnight, and taps both photo buttons. Once the draft is raised, it asserts that INC_OCCUR_DATETIME equals yesterday in invariant "MM/dd/yyyy" followed by " 00:00:01".